On the T3010 form, when the base on line 815 or 870 is at or below 1,000,000, the excess lines (825, 880) come out at -1,000,000 instead of zero. The quota lines (835, 890) still show 35,000 or more even when no quota applies. Below the threshold all of these should be zero, and they should refresh whenever the base changes.

Today the 825 and 880 scripts fall back to 0 when the base is not above 1,000,000 and then subtract 1,000,000, so they give -1,000,000. I am changing that fallback to 1,000,000 so the difference is zero. The 835 and 890 scripts always add 35,000 to 830 or 885. They need a check on the base itself, so they will read 815 or 870 and give zero when the base is under 1,000,000. Once they read those fields directly, the dependency map has to list them as dependents. 815 gains 835 and 870 gains 890, alongside the entries already there.

I could count on the existing chain (815 to 825 to 830 to 835) to trigger the recalculation. But if the base moves from one value under the threshold to another, 825 stays at zero and the chain probably stops before it reaches 835. Naming the direct dependency is more dependable. As the existing comment notes, two dependents of T3010_11 can share one list without a null between them. Tests should cover a base below, exactly at, and above 1,000,000 for both pairs. They should also check that editing the base alone updates 835 and 890.